A style class built in code, rather than parsed from CSS, cannot take on another class's styles. Calling Inherit or Merge on a new StyleClass fails because its per-state slots do not exist yet. Inherit should replace every state with the source's, leaving a state empty where the source has none. Merge should combine only the states the source defines. Separately, a TextElement whose Font is null draws in the default font but is measured with the null font. It should be measured in the default font too, so its bounds match what appears on screen.

Today Inherit loops over _styles and calls _styles[i].Copy(source._styles[i]), and Merge calls _styles[i].Merge(...) the same way. The comments state the precondition: every state slot of this class must already exist. A fresh StyleClass has slots only for states that were set, so the first null slot throws. I want the target slot created on demand through GetOrCreateStateValueSet. I could instead pre-create every slot, but then a null slot would no longer mean "this state has no styles". Inherit also has to carry that meaning over: where the source slot is null, the target slot becomes null. Where it is not, the target gets a copy. Merge must leave a state alone when the source has nothing for it, and not create an empty set there.

In TextElement.Draw the fallback font is already computed as Font ?? SpriteFont.Default, but Canvas2D.MeasureText is still passed Font. So a null font is measured with null while drawing uses the default. The fix is to measure with the local font, and the comment should say the fallback covers measuring as well.

The scene test should pin these down. After inheriting from "Button", a new class reports Gray(2) as its Hovered background and a null Pressed state. After merging "#ok", its Undefined text color is Gray(30). For the font, add a caption with Font = null to the second scene, draw a frame, and check that its ElementBounds.RightBottom equals the default font's measurement of "Hi". That probably relies on the bounds being set from the measured size during drawing. While here, I also want to pin down FindElements<Label>()'s exact-type behaviour: it returns only the title, while FindElements<Label>(false, true) also finds buttons, check boxes and inputs, 5 in all. The exact meaning of those two flags still needs a look.